When a hero refuses an EXP potion with "The hero cannot take more EXP now.", that potion's button in the EXP list stops working. Switching to another hero who can still level up leaves the button dead, so no potion can be used. The button should stay usable for the next hero.

In RoleGrowUpSubEXPItem's refresh, when the item amount from CData.item.GetAmountByTypeID equals m_saveMaxAmount and is nonzero, the code returns early on the idea that nothing needs refreshing. A refused tap probably leaves the button with clicks turned off and the amount label showing a pending use. Since the stock has not changed, this early return never puts either back, and the button stays locked across the switch to another hero. I don't want to drop the early return and force a full rebuild every time. Instead, before returning, I reset m_itemIcon.amountLabel to m_maxAmount minus m_useAmount and set m_isEnabledClick to true. That is cheap and only touches the state a refused tap leaves behind.

The existing hero test already checks that the refusal tip appears and the potion count is unchanged. I extend it: tap btnNextRole, confirm txtRoleName shows ZhugeLiang, who is below 11, then tap ExpItem_1 again. The test pins down that the 141102 count drops by exactly one.